The PDF export of the results grid reads every row through column keys typed into the export code itself. These probably no longer match the keys the grid's columns are actually created with, so rows are not read correctly. The export should use the grid's real column keys.

In the RowExporting handler of PDFWriter, each row's icon, parameter-name, parameter-type and attribute-name cells are fetched with literal keys: "IconColumn", "hParameterName", "hParameterType" and "AName". The comment already warns that the grid must have exactly these keys. The columns that InitializeLayout creates take their keys from the ResourceStrings look-up, though, so the literals probably do not match. A mismatched key on _uGridRow.Cells likely fails the export or reads the wrong cell. I need to check how the Cells indexer reacts to an unknown key.

Rather than copying the looked-up text into more literals, I will keep the four keys as shared read-only fields in MyConstants, built from the same look-up numbers that InitializeLayout uses. The export and the layout then cannot drift apart. I should confirm that InitializeLayout actually uses those same look-ups and, ideally, point it at the same fields. The group-heading rule stays as it is: an empty or Nothing type cell starts a new page and a new table. A test should export a grid laid out by InitializeLayout and check that each row's four cells resolve. It should also check that a row with an empty type still starts a new group.